In the icon-decoration code, the variables that hold the definition's own icon and its 16x16 bitmap are named `imageStateIcon` and `overlay`. Both names are misleading, because this image is the base drawn first under the badges and not an overlay. The names should say what the values are, so readers aren't confused.

The method creates a 16x16 canvas and loads definition.ImageContainer.Icon at 16x16. It turns that icon into a bitmap and draws it at (0, 0) with DrawDecoration before any badge, such as the Error one, is drawn on top. The comment already calls this the base image. Yet the icon variable is imageStateIcon, which hints at some state image, and the bitmap is overlay, which is the wrong word for the layer at the bottom. Anyone reading the badge code afterwards could easily mix this bitmap up with the badge overlays.

I'm only renaming: imageStateIcon becomes definitionIcon and overlay becomes baseImage. The using blocks, sizes, draw order and conditions all stay as they are, so behaviour doesn't change. The one thing to check is that the badge branches further down don't declare their own locals with these new names, since C# rejects that kind of shadowing. No new test is needed, though any existing rendering test should still pass.